The data-link property interfaces, such as ISlideText, only extend IEntity. That means code cannot treat them generically as property types or as observable properties of their own value type. They should be usable through the shared property abstractions, as other property types are.

Right now ISlideText extends only IEntity. It does declare WhenValueChanges and Value, which match the shape of an observable property. But nothing in its type hierarchy says so, so generic code that works on IPropertyType or Pro.Entity.Properties.IObservableProperty<T> can't accept it without casting or special-casing. The same gap exists across the sibling data-link interfaces, including IGroupColor, ISlideCount, IPresentation, IPcoLive, ICcliText, IGroupName and ISlideImage. I'll apply the same fix to each so they stay consistent.

I'll make ISlideText also extend IPropertyType and IObservableProperty<ISlideText>, closing the generic over the data-link ISlideText type that its Value returns. I'm not adding adapters, because the members already fit. I still need to check that IObservableProperty<T> doesn't require members beyond what ISlideText declares, and that any implementing classes still compile. A test should check that a concrete ISlideText instance can be assigned to both interfaces, and that WhenValueChanges still emits through the generic interface.